The local game seeding on Android and the shared views has two timing problems. The "sports" check blocks the calling thread with .Result until the query returns. The inserts are started and then forgotten, so seeding can still be running after the app moves on or after IsBusy drops. Any failure in them never reaches the surrounding catch. I want the check and every insert to finish before the code continues. Errors should surface where they are handled, and the thread should not be blocked while waiting.

Today the Droid startup code calls database.GetItemsAsync("sports") and reads checkdata.Result. That blocks the thread until the query completes. If the count is zero or less, it loops over truck, racing, puzzle, sports, arcade, quiz and cards and calls SaveItemAsync for each item. It keeps the returned task in gg and never awaits it. The views code does the same with games.GetItemsAsync("sports").Result and bare SaveItemAsync calls. The saves therefore overlap with whatever runs next, and exceptions from them are lost.

The fix is to await the probe and each SaveItemAsync, one after another, in both places. I prefer sequential awaits to collecting the tasks and awaiting them together. Inserts finish in a known order, a failure stops the loop at the item that failed and reaches the catch, and the database sees no flood of concurrent writes. Keeping gg in the Droid loops still compiles only if SaveItemAsync returns a Task with a result, which I should confirm. The enclosing methods have to be async for the awaits to compile. I still need to check both methods and their callers, so that nothing now blocks on the returned task or fires it off unobserved. Otherwise the same problem just moves up a level.

The sports-only probe stays as it is. That is a separate issue. A test should seed an empty database, run the seeding method, and check that every category's rows are present as soon as the returned task completes. In the views, it should check that IsBusy is still true until the last insert is done. A test where SaveItemAsync throws should show the exception reaching the existing catch.